The spawner test for pickups repeats the same "find every object with this tag and take the last one's position" lookup in three places. That makes the test noisy to read and easy to get subtly wrong when it is edited. I want the test's assertions to read plainly as "the newest battery/egg is here", with identical behaviour.

Spawner_puts_pickups_on_tagged_spots_never_twice_in_a_row currently calls GameObject.FindGameObjectsWithTag and indexes the result at Length - 1 inline three times. Inside the loop that calls game.spown.spwon(0) it does this for "battery". Later, after the batteries and eggs arrays are cut down to one entry each, it does it once for "battery" and once for "egg". Each copy repeats the same length arithmetic, and the last two cram it into an Assert.Equal argument, so the intent is buried. The test relies on the newest spawned object being last in the returned array. I keep that assumption exactly as it is and only name it once.

A local function at the top of the test method is enough. It takes a tag and returns the position of the last matching object. A class-level helper would be broader than needed, since only this test uses the pattern. An extension method would hide an assumption that is specific to the test. The local function needs nothing from the enclosing scope, so defining it before Load(1) is fine. An empty result would still throw from the indexing, as it does today. No production code or other tests need to change. The assertions stay the same: each new battery position is in spots and differs from the previous one, and the sole remaining battery and egg spawn points match the newest objects.